In the first line's 2-1 screen, the automatic-mode flow stops working after the operator chooses Puesta en marcha and then Automático. Pressing Salvar on the origin/destination/quantity panel does not enable the line commands. Several command buttons (Salvar, Cancelar, Inicio, Parada, Parada inmediata, Continuar, Próximo silo, Terminar) are not routed to any handler, so nothing visible happens when they are pressed. The operator needs to be able to save an origin, a destination and a quantity, and then get the line commands. Every command must answer with exactly one message. Tests should lock this behaviour in.

The form sends each button click through the event dispatcher. Its switch handles Automático and the earlier commands, but it has no case for the origin/destination save and cancel or for the run commands. Those clicks probably leave the default return value and call no handler, which matches the buttons "doing nothing". A handler `onClickBtnSalvar` already exists. It only records the "Salvar" click and never calls `activarComandosDeLinea`, so the panel of line commands stays disabled even when the save succeeds. I will add the missing cases so they call the existing handlers (`onClickBtnIncio` and `onClickBtnProxmimoSilo` are spelled oddly, but they are the methods that exist), and have Salvar enable the line commands. This is better than wiring each button directly in the form: every other command already goes through the dispatcher, and keeping the path the same keeps one place that decides enablement.

The tests need to fix the observable contract. After marcha plus automático, the origin combo, the quantity box and Cancelar are enabled, Inicio is not, and 9 controls are enabled. With origin index 1, destination index 3 and quantity "500", one Salvar click produces exactly one message and stores 2, 4 and 500u in `mainClass`, so the stored values are the indices plus one. After that, 17 controls are enabled. Manual then brings the count back to 4, and Reset brings it to 2. The edge case is a non-numeric quantity. With "abc", saving must leave origin, destination and quantity all at zero, so bad input is not stored.

The second test clicks each command button and expects exactly one message per click. The bypass activate and deactivate buttons are in that list. I don't add cases for them here, so I still need to check that the dispatcher already routes them. If it doesn't, that test will fail and those cases need adding as well.